The combat test suite covers only part of battle behaviour today. Several player-visible paths have no test, so a regression could slip through unnoticed. The untested paths are: the enemy's bomb skill, where bombs count down as gems settle, a cleared bomb is defused and an expired one hurts the player; the enemy's poison skewer; levelling up from battle experience, with its popup and server request; and a boss stage's first-win "stage complete" screen showing the dropped item. Another gap is resuming an unfinished battle after a restart. The board, health, skill label and enemy-owned bombs should all come back intact.

The combat tests already drive the game through a fake server and the town. They tap a dungeon, wait, play, and read back combat state. A `RestartAndResume` helper quits the game and resumes an unfinished battle. What they lack is coverage for enemy skills that act on the board, for levelling up, for boss-stage completion, and for how a resumed battle restores skill-owned gems. I want tests for each of these that go through the real UI and the real server traffic rather than through the internals.

Many of these tests need to control who moves first in a stage. The fake server holds the stages per task in `server.TaskStages`. So I'll add a small `Stage` helper that rebuilds an existing stage with `AttackerAlwaysHitsFirst` flipped from an `enemyFirst` flag. Next to it goes a `Fight` helper that installs the stages, starts the city, taps the dungeon and waits for `Ready`. That beats hand-building whole stage protos, because the monsters and skills keep coming from the server's own data. A `Bombs` property picks out the gems on the board whose `bombName` is "bomb".

For the bomber in Bomb Quarry, the test lets the enemy act first. It should check that two bombs appear, both on fire gems reading "firebomb4". It then destroys one bomb by hand, waits for `swapLock` to clear, and expects the other bomb to have ticked to 3. After that it fires `GEM_STOP_MOVING` by hand and expects the last tick to cost the player exactly 8 health. Last, the bomb's name should be cleared and `skillsAppliedToEnemy` should drain. The tricky case is the defused bomb: it must not tick or go off.

The resume test is the subtle one. Once resumed, the bombs must still belong to the enemy controller's `specialGems`. If they don't, they would render correctly but never tick. So I'll compare sprite names across the restart, along with both healths and the "Bombs READY" skill label. Then I check set equality between the board's bombs and `specialGems`, and finally that a settle decrements `bombTicks`.

For the poison skewer in Toxic Marsh, the enemy goes first. The player should be poisoned with one turn left and should sit at 100 − 6 − 6 − 3 health: the skewer hit, the bearer's hit, and the poison at the start of the player's turn. The turn display's icon label should mention the skewer.

Levelling up starts the player at 90 experience, 10 short of level 4, before clearing Sky Tower. The test should see exactly one `LevelUpRequestProto` with `NextLevel` 4 and one `OnLevelUp` event. It should also see the local user at experience 100 and level 4, and the popup showing "4" until Okay is tapped. The popup's OkayButton currently has no text set up where the scenes are built, so I'll give it "Okay" there. The boss test checks that the first clear records task 6 and item 2 at quantity 2, and that the StageCompleteScreen names "Cash Pack". A second clear must show nothing.

Winning in battle probably runs through the life-steal animation path. The scene builder does not set up the prefab list's `lifeStealParticle` yet, so I'll add a builder step that deactivates it and attaches the poolable, the animation and its sprite. I'll call it beside `BattleItemAnimator`.